The structure ray-line dragging in JieGouRayline misbehaves in three ways. It can run on with a missing object: the early exit fires only when both the dragged object and JieGouDrag.lastEelecObj are missing, so a single missing one leads to null errors. Dragging corner handles "0"/"4" or "2"/"6" gives NaN or infinite positions when the two diagonal corners share an x value. In Edge draw mode, the second edge point sits on the +z side of the center when it belongs on the −z side. All three should work correctly.

The guard near the top uses `!obj && !JieGouDrag.lastEelecObj`, so it returns only when both are missing. If only one is missing, execution continues and later code probably dereferences it. The intent is clearly "need both", so the condition becomes an OR. That makes the early return fire more often, which is the intended behavior.

For corners "0"/"4" and "2"/"6", the mouse point is projected onto the diagonal through the paired corners using a slope p1 = Δz/Δx. The existing comment already admits p1 is infinite when both corners share an x value. Then p1*p1 overflows, mx becomes inf/inf or NaN, and the handle jumps or vanishes. A vertical diagonal is an ordinary case, for example an axis-aligned box seen one way. I could special-case Δx == 0, but that keeps a fragile formula and still loses precision near vertical. Projecting with vectors avoids slopes entirely. I take the direction between the corners, zero its y so the projection stays in the xz plane, and add Vector3.Project of the offset from pos4 (or pos6) onto that direction. Then I keep the original worldPosition.y. One degenerate case remains: two corners at the same xz point give a zero direction. Vector3.Project probably returns zero there, which puts the point on the corner instead of producing NaN. I update the comments to drop the slope note.

In the Edge branch, point2 is built at center.z + size.z, while point1 and point3 are the ±x pair around center. The second edge point should sit at center.z − size.z, so I flip the sign. The remaining points in that branch still need a check for consistency.

Tests should cover four things. A drag with only one of the two objects null should return early. Corners with equal x should produce a finite projection that lies on the diagonal. The non-vertical case should give the same results as before. Edge mode should place point2 behind the center on z.